The setpoint tests in TorlatoModeTests can pass without waiting for anything. They click MenuSetpoints and then wait on Flag_SP_form_ready. That flag can still be set from an earlier program start in the same test run, so the wait returns at once. The test may then read the frmSetPoints panels before the main loop has loaded them. Opening the General Setpoints form in a test should wait until the values have really been read, every time, so these tests check fresh data and do not flake.

Two tests open the setpoint form the same way. Job1_general_setpoints_are_read_changed_by_M_and_S_saved_and_read_back and A_setpoint_out_of_range_is_refused_and_only_M_or_S_switch_the_mode both call Start_Program(3), click MenuSetpoints, wait with Until for Flag_SP_form_ready, and then take SetpointForm. Nothing in the tests clears Flag_SP_form_ready before the click. It is shared state, and an earlier start may have left it True. If so, Until succeeds at once. The assertions on OUTSTR, such as the four "Manual" modes and the "Output 2" caption, then read whatever is on the panels, maybe before the main loop has filled them. The tests can pass or fail by timing, and a pass may prove nothing.

My fix is to set Flag_SP_form_ready to False right before PerformClick. After that, only a fresh read by the main loop can satisfy the wait. I put the reset, the click, the wait and the return of SetpointForm into one shared helper that takes the FrmTORLATOS. Both tests call it, so the reset cannot be left out of one copy. I could reset the flag in Start_Program or in a test fixture instead, but a flag cleared at start could be set again before the click. Clearing it next to the click is the tightest spot.

I should check the rest of the project for other places that open MenuSetpoints and wait on this flag. Those places probably need the same helper. The existing assertions already pin the behaviour down, and the wait itself still asserts True, so a timeout shows up as a failure rather than a hang.